Several things are wrong in the event recording server. The time written into the BRANO record always comes out as "0000" instead of the event's real start time. When the server picks a backup client to take over data, it also picks clients that have been silent for a long time, because the "last heard within a few seconds" check never filters anyone out. The timer loop that refreshes the client list and the handling of incoming "GASU#" messages can touch the shared client dictionary at the same moment. The settings access also needs to go through the settings object that the database layer now reads from.

At the moment the constructor puts the connection string into `Properties.Settings.Default["CONNECTION_STRING"]`, and the audio folder is read from `Settings.Default["AUDIO_FOLDER"]`. The new data-access helper that the table adapters now use opens its connection with `Properties.Settings.GetInstance()["CONNECTION_STRING"]`. If the server keeps writing to `Default`, the adapters will probably connect with whatever that instance holds and not with the string passed in. So both the write and the audio folder read should go through `GetInstance()`. That way one settings object serves the whole library.

The BRANO insert passes `ev.ORA_INIZIO.Date.ToString("HHmm")` as the time field. `.Date` drops the time part, so the result is always midnight. The date argument should keep `.Date`. The time argument needs to format `ev.ORA_INIZIO` itself.

In the client selection loop, the freshness test is `(clients[zz].dataLostTime - DateTime.Now).TotalSeconds <= 4`. `dataLostTime` is a past timestamp (SessionInfo sets it to `DateTime.Now` when the object is created), so that difference is zero or negative and always passes. Any client, however long it has been quiet, can win on `totalOckets`. Turning the subtraction round to `DateTime.Now - dataLostTime` makes it measure elapsed time. Only clients heard from within the last 4 seconds then qualify. The other conditions stay as they are: not the `bestClient`, and lowest `totalOckets`. If no client is fresh, `longest` stays -1. The callers probably already handle that case, but it is worth a look, because it will now happen in real use.

For the concurrency issue, the `clients` dictionary is used from the periodic loop, which calls `loopAggiornamentoClients()` on odd `kontatore` ticks. It is also used from the buffer handler that processes "GASU#idEvento#" strings. A `Dictionary` is not safe against concurrent modification and enumeration. I will wrap both sections in `lock (clients)`. A separate lock object would be tidier, but `clients` is assigned once in the constructor, so locking on it works as long as nothing else reassigns it. That still needs checking. The selection loop that enumerates `clients.Keys` should also run under the same lock, directly or through its caller, and I should confirm which applies. I also need to check whether anything inside the locked sections blocks for a long time or calls back into code that takes other locks. Slow network sends inside the lock could stall the receive path.

Tests should pin down these points. BRANO's time string should equal the event start's "HHmm". A client whose `dataLostTime` is more than 4 seconds old must never be chosen, and a fresh one with fewer packets must be chosen. Running client refreshes and GASU handling at the same time must no longer raise collection-modified exceptions.